A few pet behaviours are wrong. A pet eating from a food pot is counted as a "touch pet" task action, as though the player had stroked it. When the mood is clamped to the pet's needs, it can end up above the lowest of food, water and cleanliness, because a later, higher stage overrides an earlier, lower one. Starting the bath rinse twice without ending it leaves both rinses running, so cleanliness rises twice as fast. Only stroking should count as a touch, mood should never stay above the lowest need, and only the newest bath segment should run. The pet's shit-check timer should also get its start time when the pet is set up.

The shared care routine starts `WaitForTaskTouch` every time, whatever the `behaviour` is. Eating, drinking and the other care actions therefore feed the touch task counter. The touch coroutine only makes sense for stroking, which raises mood, so I will start it only when `behaviour` is `AttributeType.Mood`. A test should feed the pet from the pot and check that the `E_TOUCH_PET` count has not moved.

`CheckEmotionState` reads the emotion stage once and then compares that same value against the eat, drink and clean stages in turn. Suppose food is at a lower stage than water. The food check sets emotion to food's stage, but the water check still sees the original higher stage and sets emotion back up to water's. I will update `tempEmotionStage` after each clamp so that later checks compare with the value already lowered. The clean check is last, so nothing after it reads the stage. The doc comment needs rewriting to describe this. A test can stroke the pet and then check that the emotion stage equals the lowest need stage, which is food's in that setup.

`StartBathing` bumps `currentStartIdx` and appends it to `startIdxList`. `EndBathing` removes only the current id. The running loops probably keep going while their id is still in the list, so a second start with no end between leaves the first loop alive. I could change `EndBathing` to clear everything, but that would not help when two starts come back to back. Clearing the list in `StartBathing` before adding the new id keeps one live segment at any time, and the `Contains` check stays as it is. The comment in `EndBathing` must change to say this. A test should call `StartBathing(2, null)` twice and check that cleanliness rises by 10 after about a second and a half, then by 10 more by the time the rinse is done.

Finally, `preChkShitTime` is set from `Time.realtimeSinceStartup` in its field initializer. That runs when the component is constructed, which is probably too early to read Unity's time and may not give the setup time. I will leave the field uninitialised and assign it in the setup method, right after `m_ai` is fetched.